Each template class keeps a single static cached template. The first TemplateTypes value to load it fixes the cache, so every later instance of that class built with a different type gets the wrong template content. Each template type should get and keep its own correct template.

Today FeedTemplate holds one static m_Template. The Template getter loads it once, after setting m_TemplateFileName to "RSSFeed.htm", and returns that list to every instance. The instance's m_TemplateType is handed to the base constructor, but the cache ignores it. Whichever type asks first decides what everyone gets. RefreshTemplate only sets the cache back to null. The same pattern appears in the document, item, info/error message, next/previous page and old-feed templates, so they all need the same fix.

I am keeping the lazy static cache but making it one slot per type: an array with two entries, indexed by the integer value of m_TemplateType. RefreshTemplate then puts in a fresh empty array, which clears every slot. A dictionary would also work, but a fixed array is simpler. The catch is that the array only holds two entries. That is correct only if TemplateTypes has exactly two values numbered 0 and 1, so I still need to check the enum. A test should create a FeedTemplate for each type and confirm that each one receives the template loaded for its own type. After RefreshTemplate, both types should reload.